If a cloud is removed while its first sync is still running, and that sync then succeeds, the init marker is still written. Adding the same cloud again skips the resync and treats it as already initialized. A re-added cloud should always start with a fresh resync.

Right now, when Bisync returns 0, the code writes "1" to initFile unconditionally. It then resets LastOk, Failed, Fails and LastError. The sync runs in the background, so the user can remove the cloud from jobs while rclone is still working. When the run finishes, the marker goes to disk anyway. If the user adds the same cloud back, firstTime comes out false, and the --resync and mkdir path is skipped, even though the removal was meant to drop that state.

The simplest fix is to write the marker only when jobs still contains j. The status fields on j stay as they are. They probably do no harm on a detached object, though I should check that removal doesn't depend on them. Deleting the marker in the removal code would not help: removal could run before this write lands and lose the race. A test should remove a job during a successful first sync, re-add it, and confirm the next run uses --resync.